The level-select screen assumes exactly 450 levels in pages of ten, so adding or removing levels leaves pages, page labels and ranges wrong. The screen should follow the game's real level count, including a last page with fewer than ten levels.

In LevelSelectManager, InitLevel builds its pages from a hardcoded Mathf.CeilToInt(45f). Each page's item count, and the range label in the page-update code ("关卡 start - end"), compare against a literal 450. Changing the level set means editing these numbers by hand, and the level menu, finish screen and next-level guard elsewhere repeat the same literals. I want one source of truth, LevelData.LevelCount. The page count becomes Mathf.CeilToInt(LevelData.LevelCount / 10f), and both the per-page count and the end clamp compare against it. The float division matters: integer division would drop a partial last page. The same substitution goes into LevelItemManager and FinishManager so they stay consistent. The max star total there probably should come from LevelData as well.

The main edge case is a count that is not a multiple of ten. The last page must get LevelCount - i*10 items, and its label must end at LevelCount rather than at (curPage+1)*10. A test should check the number of pages, the size of the last page and the name it gets, and the start and end label for that page. It should use a count that divides evenly by ten and one that does not. It should also check that 450 gives the same layout as today.